When the app starts, FileUtils' static initializer counts the running processes that share its executable name before deleting the app's temp folder. If any process exits during that count, reading its name throws. Type initialization then fails, and every later use of FileUtils breaks. A process that disappears during startup should not be able to break FileUtils.

The static constructor of FileUtils builds the temp folder path from Application.ProductName. If the folder exists, it calls Process.GetProcesses() and compares each entry's ProcessName with the current process name. It deletes the folder only when the count is one. The snapshot goes stale at once: a process that exits between the snapshot and the ProcessName read makes the property throw InvalidOperationException. Only the deletion is guarded, so that exception escapes the type initializer. The runtime then wraps it in a TypeInitializationException that comes back on every later touch of the class.

I'll wrap each name read in its own try and catch only InvalidOperationException, then skip that process. A process that has exited cannot be a live instance, so leaving it out of the count is correct. I won't wrap the whole loop, because that would drop the count entirely and wrongly decide whether to delete. I'll also update the comments to say the name reads are guarded. A test that reliably reproduces this race is hard to write. It is probably enough to check that FileUtils still initializes and that the temp folder is still deleted when only one instance is running.